The payroll service still uses the old names for several domain enum members and no longer matches the current domain model. It refers to a loan status of Completed and a pay rate type of NDailyPaid, so the service layer does not build. The attendance-status method also returns tuple fields named TotalEmployees and EnteredDays, which misdescribe what they hold. The service should use the domain's current vocabulary, where loans end as PaidOff and the second casual pay type is Daily. Loan completion, reversal and attendance behaviour should stay exactly as it is.

PayrollService writes and reads loan status in three places. When a repayment drives OutstandingBalance to zero or below, it sets the balance to 0, marks the loan Completed and stamps CompletionDate. It also has two reversal paths. Each one clamps TotalRepaid at zero, and if the loan was Completed but now has a positive OutstandingBalance, it reopens the loan as Active and clears CompletionDate. The casual-employee query and GetAttendanceStatusAsync select employees whose PayRateType is Hourly or NDailyPaid. The domain enums now appear to call these members PaidOff and Daily. The loan-completion service elsewhere still sets Completed, and the calculation service still uses LeaveAllowance, PensionContribution and Percentage. So this file is not the only one behind.

The fix is a rename in place. Every condition keeps its shape. The balance check stays at less than or equal to zero, the reopen condition still requires a balance greater than zero, and the employment-status and join/termination date filters are unchanged. I could add aliases or compatibility members to the enums, but that leaves two names for one state, and the other services still use the old names too. I also rename the GetAttendanceStatusAsync tuple elements to TotalCasualEmployees and EmployeesMarkedAttended. The first value counts only Hourly and Daily employees, and the second is probably a count of employees with attendance recorded, not a count of days. EnteredDays suggests the wrong thing.

Changing the tuple names has knock-on work. The IPayrollService declaration probably needs the same element names, because C# rejects an implementation whose tuple names differ from the interface. Any caller reading the old names by property will also stop compiling, so I need to find and update those. Persistence needs a look too. If LoanStatus and PayRateType are stored as integers and the ordinal positions are unchanged, existing rows stay valid. If they are stored as strings, existing "Completed" or "NDailyPaid" values need a data migration, or they will no longer map.

Tests should cover four things. A final repayment sets PaidOff and a CompletionDate. Reversing that repayment restores Active and nulls CompletionDate. A reversal that leaves the balance at zero keeps the loan PaidOff. The casual-employee query includes both Hourly and Daily employees, and GetAttendanceStatusAsync reports the same total under its new field name.